The clan tests fake the game-services sign-in. After logging in they set the controller's login flag by hand, and they start a war between two clans by calling the server directly. Neither matches how a real device or the real server behaves, so the tests can pass while the real paths are broken. The wanted outcome has two parts. A test player should log in already signed in with an account, the same way the profile/shop tests do. The war test should check the war the server starts by itself when the second clan's leader is given the war state.

Right now Play in the clan tests calls game.Login(device) and then sets GameServiceController._instance.isLoginIn = true. That flag is set after the fresh game has already started signed out, so whatever the game does on a real sign-in at startup never runs. TestGame.Login is being extended to take an account and pass it down through Load to Host.Start, which replaces the separate LoginSignedIn helper in ProfileShopTests. So Play should log in with game.Login(device, "account-" + device). Giving each device its own account matters: if two devices shared an account, the second login would probably bring up the user-choose window that the profile/shop test exercises.

Once every player is signed in, the search-tab step no longer makes sense. It checked that joining while signed out opens GameServiceWindow and does not join, and Play no longer produces a signed-out player. That step goes. The search test still covers the "By request" search returning no clans, then the top list, preview and join.

For the war, I could keep calling Clans.StartWar, which the test code itself suggests. That would still bypass the server behaviour I want to pin down. The comment I'm adding says the server begins the war when the second clan's leader gets the war state. So after creating "Snakes" I look the war up with Clans.WarOf on our clan through Clans.Of(game.Server).ById[ours], and assert that (war.Clan1, war.Clan2) equals (theirs, ours). That pins both that the war exists and its orientation. The later standings assertions, own clan first, depend on that ordering.